A scheduled task misbehaves in several ways. When a job result cannot be read, later results shift onto the wrong jobs, so settings and "compare to last results" checks apply to the wrong query. When a run produces nothing worth reporting, the previous mail body is sent again. A failed dump of the task is logged but looks like it succeeded. Catching up the next run time to now compares local times, which can go wrong around clock changes. Results should stay matched to their jobs, stale mail should not be resent, dump failures should surface, and scheduling should stay stable.

Right now both result-gathering loops catch a failed getResult, log it, and skip it. The results list then gets shorter than CurrentJobs, and the main loop passes its index i to applyResultsSettings as the job index. The existing comment even admits that results and jobs only line up when nothing failed. After one failure, every later result is handled with the wrong job's settings and compared against the wrong entry from getLastResults. I'd rather keep the indexes fixed than rebuild the mapping. So each failed slot gets a null, and the consumers treat null as "no result for this job". The main loop checks for null before calling GetType, which would otherwise throw.

The same null can turn up on the other side of the comparison. If the previous run failed for this job, getLastResults()[jobIndex] is null, and casting that to sqQueryTableResult would hand compareSqResult a null. I read the previous result once, and only when CompareToLastResults is set and TaskFirstTime is false. If it is missing, I skip the comparison and handle the current result as though there were nothing to compare it with. That looks right, since there is no baseline. The index-based lookup still assumes the job order has not changed between runs, and I'm not changing that.

The repeat mail comes from applyResultsSettings. It only sets MailTamplate.HTMLParams when something qualifies, yet the caller sends whenever SendMail is true. I keep a reference to HTMLParams before the call and send only if it now refers to a different array. This relies on applyResultsSettings assigning a new array rather than filling in the old one. I need to confirm that in its body before relying on the reference check. A content comparison would also block a genuinely identical new body, and that is not what I want here.

The dump failure is logged and printed, and then swallowed. Adding a bare throw after the logging keeps the original stack trace and lets the caller know the dump failed. I still need to look at the callers of the dump method. Any caller that expected it never to throw now needs its own handling, or a scheduler thread may stop.

nextToNow steps NextRunTime forward or back until it brackets now. Its comment warns that the step must be positive or the loop never ends. Local wall-clock comparisons can misbehave across a daylight-saving change, so I convert both sides to UTC. If NextRunTime has Kind Unspecified, ToUniversalTime treats it as local, which matches how it is probably built. Tests should cover a failed middle job, checking that later jobs keep their settings and comparisons. They should also cover a previous-run null with comparison turned on, check that no mail is sent when nothing qualifies, check that a dump failure reaches the caller, and check that nextToNow finishes around a DST change.